The follow-user search page's code behind has gotten noisy. Its local variables use cramped abbreviations such as flUser and unfUser. The render code also casts integers to object before handing them to the render tree builder's AddContent, and those casts add nothing. Sibling pages for pending follows, unfollows and board follows have similar clutter. We want these files tidied so they read consistently: full descriptive local names and no redundant casts or wrappers. Behaviour, markup and what gets saved to the database must stay exactly the same. This is purely to make the code easier to maintain.

This page handles a successful follow in a fixed order. It updates the follow user through Db.FollowUserMgr.UpdateFollowUser. It builds a FollowedUser into a local called flUser and saves that with SaveFollowedUserDetails. It resets the IsPosted and IsHide flags. It builds an UnfollowUser into unfUser, reusing the same Id and converting BoardCount to a string for BoardsCount, and saves it with SaveUnFollowUsers. Last, it writes a report. The logic is fine. The problem is that the abbreviated names make a dense block harder to scan, especially next to the comments that talk about "the follow record" and "the unfollow entry". I'm renaming the two locals to followedUser and unfollowUser. Nothing else in the method uses those names, so there's no conflict. This also matches the names I'm giving the equivalent locals in the pending-follows component, which currently uses underscore-prefixed _followedUser and _unfollowUser.

In the render method, several AddContent calls cast their argument to object. These include the followers count, the three numbers in "Showing X to Y of Z entries", and the page-number buttons including TotalPages. The casts are probably there to force the object overload. My understanding is that the builder's AddContent also accepts an object parameter, so without the cast an int argument should still bind to the object overload through an implicit boxing conversion. Before I rely on that, I need to check that there is no int-taking overload and no overload whose type an int could also convert to. If either exists, dropping the cast could change which method is called. If neither exists, the sequence numbers and arguments are unchanged, so the produced frames should be identical and the diffing keeps working as before.

I'm deliberately not going further than this. For example, I'm not moving the FollowedUser and UnfollowUser construction into helper methods, even though the pending-follows component duplicates the same mapping. That would be a real refactor that touches save ordering. Ordering matters here: the IsPosted/IsHide reset has to happen after the follow record is saved and before the unfollow copy is built. A pure rename can't disturb that, and a mapping helper could. So consolidation is a separate job.

The companion edits are the same kind of cleanup. In the pending component, the _isSaved results from SaveReport are assigned and never read, so I'm calling SaveReport directly. The unfollow page gets an inline ProcessStartInfo and loses a redundant pair of parentheses around unfollowUser. The follow-board page loses a stray double semicolon and a pointless temporary in DeleteBoard. It also gets its stuttering method name ShowDeleteShowDeleteFollowBoardModalModal fixed to ShowDeleteFollowBoardModal. Its only caller on that page, the onclick lambda, needs the same rename, and I should search for any other reference before renaming it.

For edge cases, the paging text stays 1-based and still caps the upper end with Math.Min against FollowUsers.Count. The rendered content is the same boxed integer, so an empty list still renders "Showing 1 to 0 of 0 entries" exactly as it does today. The page-number lambdas capture page the same way as before.

No new behaviour needs testing. A regression check should pin down three things. First, after a successful follow, the saved followed-user row and unfollow row keep the same field values, the unfollow row has IsPosted and IsHide false, and the report is keyed as before. Second, the rendered paging text and page buttons are unchanged for a few list sizes. Third, the delete-board button still opens the modal under the renamed method.